Tinting a node's selection colour and strength leaks materials. The renderer's materials are read per renderer, which makes a copy for each slot. Those copies are never cleaned up when the renderer is later switched back to its original materials or to a custom material. Repeated selection and comparison cycles therefore pile up orphaned material objects, and memory grows over a session. The copies should be released whenever the renderer's materials are replaced. Shared assets and custom materials owned elsewhere must never be destroyed. The cached child count should also stay in step with each rebuild of the material cache.

The tinting method loops over every entry in m_Materials and reads materialEntry.Key.materials. This is deliberate, as the comment says: reading Renderer.materials gives per-renderer instances, so setting m_SelectionColor and m_SelectionStrength never changes a shared asset. The cost is that Unity makes those copies on the first read, and nothing here ever destroys them. Later, the compare/custom-material branch assigns sharedMaterials, either m_currentCustomMaterial repeated across the slot count or the cached originals in materialEntry.Value. That drops the renderer's reference to the copies, but they stay alive as orphaned objects.

My plan is to remember exactly which materials the tint read created, then destroy them at the points where sharedMaterials is overwritten. During the tint I take a snapshot of sharedMaterials before reading materials. Anything returned by materials that is not in that snapshot is a fresh copy, so I add it to a list on the component. After the first read the renderer's sharedMaterials already are those instances, so later tints find them in the snapshot and do not record them twice. I prefer this to destroying everything materials returns. That broader approach would also hit the custom material or the originals whenever the renderer already points at them directly, and those are owned elsewhere.

For cleanup, I add a helper called just before each sharedMaterials assignment in both branches. It destroys every recorded instance that is not one of the entry's original materials, then clears the list. The extra check against materialEntry.Value is a guard so a cached original is never passed to Destroy. Because the list is shared across renderers, the first call in the loop destroys every recorded copy, and later calls find the list empty. That is fine, because each renderer is being given new sharedMaterials in the same loop anyway. Destroying before reassigning is also safe, since the renderer is about to stop using those objects.

Separately, CacheMaterials rebuilds m_Materials but does not record the child count. I set m_cachedChildCount from transform.childCount there. The field is probably compared elsewhere to decide whether the cache is stale, and I still need to check that its other writers stay consistent.

A test should tint a renderer, then restore its originals, and assert that the instanced copies are destroyed while the original shared materials survive. It should do the same with a custom material and check the custom material is not destroyed. Repeating the tint several times before a restore should record each copy only once and leave nothing behind. After CacheMaterials, m_cachedChildCount should equal the transform's current child count.